The TestShowWin helper in the player code builds a sample PInstantFruitSlotBet in a variable named just "t", which tells a reader nothing about what it holds. Give it a descriptive name so this debug path is easier to read, keeping behaviour the same.

TestShowWin creates a PInstantFruitSlotBet with TotalBet 100 and TotalWin 1000. It adds an array of PInstantFruitSlotBetPlace entries to its Places, including one with Win 500, and passes the object to OnShowWin. The local holding all this is called "t". That forces a reader to scroll back to the constructor to learn that it is the bet being shown. OnShowWin names its parameter "win", but the object is really the whole bet, totals and places together. So I am naming the local "bet" to match its type rather than echoing the parameter name.

This is a pure rename inside one method. The variable is used in three spots: the initializer, the Places.Add call and the OnShowWin call. All three change together, and nothing outside the method refers to the local, so no other code is affected. Because behaviour does not change, no new test is needed. It is enough that the code still compiles and that TestShowWin still displays the same win.